We are moving to a newer GraphQL.NET release, and the test case data loader no longer compiles against it. Its three public load methods (activity header, steps, and user group permissions for a test case) must keep returning plain tasks, so the type resolvers that call them stay as they are. Each batch loader must still have its own cache key, so the three value types never share a cached loader. Requests for many test cases in one query should still be gathered into a single fetch per loader.

Right now each load method gets a batch loader from the data loader context with `GetOrAddBatchLoader(GetKey(), …)` and returns the result of `.LoadAsync(testCase)` as a `Task`. In the newer library, `LoadAsync` returns a deferred data-loader result instead of a task, so the methods no longer match their `Task<…>` return types. I turn that result into a task with the `GetResultAsync` extension. It lives in the root `GraphQL` namespace, so I add that using directive.

I could change the public methods to return the library's deferred result type. That would push the change into every resolver that awaits them, such as `TestCaseType`'s `ResolveAsync` handlers. Keeping the `Task` signatures confines the upgrade to the loader. For the keys, I pass the method name explicitly through `nameof`, for example `GetKey(nameof(LoadTestCaseStepsAsync))`. Then each loader's key is tied to its own method and never depends on how the base class works out a default, which it probably did from the caller. The schedules and identity loaders need the same treatment. The shared `GetKey` in the base class also needs a look, so it takes that name argument the way these calls expect.

The batching comment still holds. Calls made in the same pass still reach `GetTestCaseActivityHeaderAsync` and its siblings in one go. A test should cover three things. First, loading several test cases in one pass calls each fetch method once. Second, the three loaders used together in one request return the right value types and do not collide in the cache. Third, a test case with no activity header still resolves to null and does not throw.